The participant sync sets its next-run cut-off to the newest LastEdit in the whole t..sc_Participants table, not to the newest among the rows it actually read. A participant edited while a run is in progress can end up at or below that cut-off and is then never selected again. The cut-off should follow only what was read, so such edits are picked up on the next run.

Right now the participant handler selects rows whose LastEdit is strictly greater than the stored cut-off. After uploading, it asks the database for MAX(CONVERT(VARCHAR(23),LastEdit,121)) across all of t..sc_Participants. If someone edits a participant between the select and that MAX query, the new cut-off moves to or past that edit even though the row was never read. The next run's strict "greater than" filter then skips it for good. The stock, product and supplier-link handlers have the same flaw, and I'm fixing them the same way.

The fix is to take the maximum LastEdit from the userData table already in memory. For that, the select list has to include LastEdit, and the column has to be read as DateTime? so that nulls are skipped. If no row has a value, the result is an empty string, which I expect the existing handling to treat like a failed lookup so the old start is kept. I still need to check how an empty dt is used further down. The formatting should go through HelpFunctions.DateTime2CustomStringFormat, the same helper the filter uses. A test should make the table-wide MAX return a later time than any row read, and check that the stored last change equals the newest row's LastEdit.